When the rear tyre rolls onto spikes, the puncture goes wrong: the tyre does not shrink, no pop sound plays and the wheel does not slow. This happens for both player 1 and player 2. Spikes should deflate the rear tyre the same way they already deflate the front one, so the trap actually affects how the bike rides.

In SpikesControl, the rear-wheel branch sets Moto2.rearPopped (or rearPopped2 for player two) to true. It then casts the touching collider with `other as CapsuleCollider` and scales its radius by .8f. The wheels carry SphereColliders, so that cast probably yields null. Reading .radius then throws. Because the flag is set first, the wheel is marked as popped, but the radius shrink, the PlayOneShot of popSound and the angularDrag of 10 all never happen. Both player branches have the same fault.

The fix is to cast to SphereCollider, matching the collider the wheels actually have. I could write a shape-agnostic version that checks the type before casting, but it would hide a mismatch instead of fixing it. A test should drive the bike onto a spikes piece and check four things: rearPopped is set, the rear SphereCollider's radius becomes 0.8 of its former value, its Rigidbody angularDrag is 10, and no exception interrupts the pop. The front-wheel path should still give its own result.